Several main-menu entries do nothing when clicked. Konto partner 2, IOS FZO, the Amb and Zag Pravna wizards, Import Obmetro, WMS, the second Promet konta entry, IFAD IFR, the IFR budget and Pivot izvori II each have code in MainForm that closes and reopens their form. Clicking the menu item never runs that code. The same problem affects other MainForm menu entries in other parts of the class. Users cannot reach these screens from the menu at all. Each of these items should open its form and bring it to the front, the way the working menu items do.

This part of MainForm has a set of `_Click` subs for menu items. Each one follows the same pattern: try to `Close()` the default instance of a form, swallow the exception if it isn't open, and in most cases then `Show()` and `BringToFront()` it. Examples are KarticaPartner, UpitnaIOSFZO, PravnaWizardForm, ObmetroImport2, WMSPredmetiForm, PrometKontaForm, InterimForm, BudgetDALDERIAForm and PivotIzvoriForm2. The subs have the right `(sender As Object, e As EventArgs)` signature, but none of them carries a `Handles` clause. In VB.NET such a sub is an ordinary method, so it runs only if something subscribes it. For these menu items, nothing appears to. That explains the dead menu entries.

The fix is to attach each sub to the `Click` event of the item its name points to. The affected items are KontoPartner2ToolStripMenuItem, IOSFZOToolStripMenuItem, AmbPravnaZizzardToolStripMenuItem, ImportObmetroToolStripMenuItem, ZagPravnaWizzardToolStripMenuItem, WMSToolStripMenuItem, ToolStripMenuItemPrometKonta2, IFADIFRToolStripMenuItem, ToolStripMenuIteemIFRBudget and PivotIzvoriIIToolStripMenuItem. The misspellings ("Zizzard", "Iteem") have to match the control names exactly. I'm not renaming anything, because that would ripple into the designer.

I could instead call `AddHandler` for each one in the constructor or in `Load`, or wire `Click` in the designer. The rest of MainForm already uses `Handles` on its working menu handlers. Keeping to that pattern puts the wiring next to the code it triggers and avoids a central list that can drift. The same fix goes into the other partial MainForm files that have the same gap: StatementOfWithdrawal, EKUFeKIF, Ročnost, Realizacija and PregledUgovora. That way the whole class is consistent.

The main risk is double subscription. If the designer file or some other code already adds any of these subs with `AddHandler`, adding `Handles` makes the sub run twice per click. The form would be closed and reopened twice. That is mostly harmless, but it would show up as flicker or as a second data load. I still need to check the designer and the rest of MainForm for existing `AddHandler` calls on these items.

`Handles` also requires each menu item field to be declared `WithEvents`. Designer-generated fields normally are, but I'll confirm for each item, since a missing one is a compile error. AmbPravna and ZagPravna both drive PravnaWizardForm. They are separate items, though, so each gets its own handler, and the distinct code between the Close and the Show in each sub stays as it is. In the EKUFeKIF file there is a comment saying the handler has no Handles clause. Once the clause is there, that comment is wrong, so it should be checked and dropped.

A test should confirm that each listed menu item, when clicked, runs its handler exactly once. Concretely, the matching form should become visible and be in front, and clicking again should reopen it rather than leave two instances open. Automating WinForms UI here is awkward. A practical check is a smoke test that calls `PerformClick()` on each item and asserts that the target form is open and that the handler ran once. Alongside it, a build confirms that every `Handles` target exists and is `WithEvents`. I'd also click through the menus manually for the items hidden by user rights, to make sure visibility and enabling still behave as before.